When a command is run by name, its arguments are parsed against every public method with the same parameter count, including methods with other names. That wastes work and can make a valid call fail because of an unrelated method. Only the named method's overloads should be considered.

Right now `Run` walks the declared public instance methods of `Adunion4Unity`. For each one whose parameter count equals `args.Length`, it builds `values` by calling `Parse` on every argument, and only afterwards checks `m.Name != name`. So the arguments are parsed against the parameter types of every method with a matching arity, whatever its name. That is wasted effort. If `Parse` can throw, or can behave badly on a type it does not expect (I still need to check that), an unrelated method could probably break a call that is otherwise correct.

The fix is to reject on name and arity before parsing. After that, parse only for candidates that pass, then skip any whose `values` contain null, as the code already does. This keeps overload resolution the same. Several methods with the same name and arity are still tried in order, and the first one whose arguments all parse is invoked. A test should run a command whose arguments would fail to parse for some other, same-arity method and confirm it still runs. It should also confirm that a call with the wrong number of arguments still matches nothing.